Launching the helper programs that OpeSetup starts next to itself (OpeSetSw.exe for switch and scan-jump setup, and OpeSetKb.exe) depends on building the path by hand with a backslash. That is fragile when the startup folder string is unusual. The helpers should be found reliably in the application folder, whatever form that folder path takes.

Right now the two places in this file that start OpeSetSw build ProcessStartInfo.FileName by adding "\\OpeSetSw.exe" to Application.StartupPath. That hard-codes the separator and assumes StartupPath never ends in one. If it ever does, for example at a drive root, the result has a doubled separator. Path.Combine handles the separator for us and states the intent, so I'm using it in both spots. The same pattern sits in the OpeSetKb launch elsewhere, and I'm changing it the same way so every helper launch builds its path alike. In the OpeLib copy step, I also want to normalize the source with Path.GetFullPath before the Replace of strBaseSrcDir. Otherwise a relative or oddly formed strSubFile might not match the base directory string.

Only the FileName changes. The Arguments string and its positional order must stay exactly as they are, because OpeSetSw parses them by position. A test should check that the resolved FileName points at OpeSetSw.exe inside StartupPath, with no doubled separator, and that the argument string is unchanged.